The settlement calculation has no direct way to ask whether a unit is priced across several periods (分期). It also cannot read how a given labour, material or machinery class is adjusted. The new price-difference rules need both answers, so that each rcj class is adjusted against the base price or the control price as the unit specifies.

Right now the extensions on ZaoJia_GcBase give period counts. JsfqNum counts the settlement periods through Count with "JSFQNUM", and SsfqNum and ShfqNum count the others. Any caller wanting to know whether periods apply has to compare the count itself. There is also no typed read of the unit's adjust mode. The helper that picks a price-difference rule has to branch on whether a class is adjusted against the control price (Zsj), and it would otherwise parse RcjTzfs strings inline. I'll add IsJsfq, true when JsfqNum exceeds 1. I'll also add GetRcjTcFs, which maps rcjLb 1 to "RGTC", 3 to "JXTC" and anything else to "CLTC". It reads that setting through RcjTzfs<string>, parses it as a byte and casts the result to RcjTzfsEnum.

An empty or non-numeric value should fall back to 0 rather than throw. Whatever 0 means in the enum then decides the default rule, so that needs a look. An rcjLb outside 1–3 silently counts as material, which is probably acceptable. Tests should cover the period count at exactly 1, since that must not count as periodic, and each class mapping. They should also cover an unparsable value and the choice between ZsCe and CalRcjTcHelper in GetCalTcHelper.